The static lookup in DialogTable has an opaque name, `dict`, that says nothing about what it maps. The HUD code has the same problem with single-letter and misleading names like `d`, `p`, `pV`, and a `beginWindow` variable inside the end-level routine. Give these descriptive names so the code reads clearly. Behaviour must not change.

DialogTable keeps one static map from dialog ID to DialogNode. Calling the instance setup method on any table rebuilds the map. If an ID appears twice, the first entry is kept and the later ones only log a warning. The lookup calls Init when initialisation hasn't finished, and it returns null for unknown IDs. I'm renaming the field from `dict` to `nodesById` so it says what it holds. The field is private, so the only references are inside this class: the rebuild loop, the ContainsKey checks and the indexer. The existing comments about replacing the map, first-wins duplicates and null on a miss still apply unchanged.

I'm not touching any logic. I'll keep the ContainsKey-then-index pattern rather than switching to TryGetValue, so this stays a pure rename. In the HUD, the `PlayDialog` and `OnPause` parameters and the local in `DoEndLevel` get the same treatment. All of them are locals or parameters, so no caller has to change. There is nothing new to test. The existing behaviour should still hold: a duplicate ID keeps the first node, an unknown ID returns null, and the first lookup triggers Init.